The double-VAT articles dialog wires its four buttons to an AlHacerClick event. Other forms are being moved off their button-specific events (TellaNoClick in the arrangements query form) onto the ordinary Click event. This dialog should follow suit, with each button answering exactly as it does today. That way the buttons behave the same way everywhere.

DoubleVatArticlesForm has four handlers. ArrowDownButton sets DialogResult to No and closes, ArrowUpButton sets Yes and closes, and CancelButton and AcceptButton both close without touching DialogResult. All four are bound through Handles clauses to AlHacerClick, a press event whose origin and firing rules are unclear from here. Since ArrangementsQueryForm is moving from TellaNoClick to Click, I rebind these four handlers to the plain Click event and leave their bodies as they are. I keep the old method names so nothing else has to be renamed.

A bare Click raised on mouse-up would probably also fire for a right-button release. If I bound to the new left/right events on zTeclaBase instead, that part of the behaviour would be pinned down, and although those events carry sender and args, these parameterless handlers could still bind to them. I still need to check whether these buttons derive from zTeclaBase, and whether Click fires for both buttons or only the left.

A test should press each button once. Down should leave the form with No and Up with Yes. Cancel and Accept should close it and leave DialogResult as it was. Each press should run its handler exactly once, with no duplicate firing.